The article-overview input code and its tab controls keep casting FieldDef to WebStyleFieldDefinitionBase, and the tab controls to MyUserControl, just to reach members like Name or InitiallyFillLists. These casts are noise, hide the real types and could fail at runtime. The code should use the typed members directly while behaving exactly as before.

Today the overview control builds a WebArticleOverviewFilterCalculator from a FieldDef cast to WebStyleFieldDefinitionBase. It takes the base key name through the same cast, and it calls InitiallyFillLists on filterContent, sortingContent and sqlContent through casts to MyUserControl. The sorting, SQL and multiple-page-selection tabs repeat the FieldDef cast to read Name. The creation code casts def to read AllowReset and Defaults, and casts FindControl's result to Control. Every one of these casts exists only because the declared types are too loose. I will tighten the declarations elsewhere, probably FieldDef, the tab fields, the def variable and FindControl's return type. Then I drop the casts in every consumer together, so the build keeps compiling.

I prefer this to a helper that hides the cast, because the casts then stop being needed at all. Behaviour must not change. The keys still come from FieldDef.Name, giving "Filter", "Sort", "SqlFilter", "SortField" and similar suffixes. The calculator still runs after the tab values are written. A test should pin the dictionary keys written and read for a field such as "News", and check that all three tabs get InitiallyFillLists.